The public method textBoxEqCoefModifier, which sets the Modified flag on every equation-coefficient text box, takes a parameter called boolean. That name only repeats the type and tells a caller nothing about what true or false will do. Anyone reading a call site, or the signature in IntelliSense, has to open the body to learn that the value becomes each box's Modified state. The parameter should have a name that says what it controls. No behaviour should change: the same boxes get the same value, and existing callers keep working.

Right now textBoxEqCoefModifier(bool boolean) writes its argument to the Modified property of each coefficient box. That covers Eq1 (Coef0–2), Eq2 (Coef0–3), Eq4 (Coef0–2), Eq7 (Coef0–2), Eq8 (Coef0–1), Eq9 (Coef0–3) and Eq11 (Coef0–1). The code is correct. The problem is only readability: "boolean" names the type, not what the value means, and the comment above the method has to explain what it does.

I'm renaming the parameter to modified so it matches the property it sets. A call like textBoxEqCoefModifier(false) then plainly means "mark these as not modified." I considered splitting it into two methods, one to mark and one to clear, or looping over a collection of the boxes. Both change the method's shape and its callers, which is more than this request needs. A rename keeps the public signature binary-compatible. C# doesn't include parameter names in the method identity, so positional callers compile unchanged. The one caller that would break is one passing the argument by name, as boolean: value. I still need to search the project for that. The comment above the method can stay; it already describes the behaviour.

Every assignment in the body has to use the new name. Missing one would fail to compile rather than fail quietly, so the compiler enforces that the set of boxes and the value they get are identical. There are no new edge cases: true and false pass straight through as before. A test, if one is wanted, should check that after calling the method with true every listed coefficient box reports Modified as true, and with false every one reports false. That confirms the rename left all the assignments in place.